Three things go wrong today, and they should be pinned down by tests so they stay fixed. First, a unique-number database of a type that has no backing worker (the unencrypted type, or none at all) should report itself as full and list no databases instead of failing. Second, attaching a structure that is already open a second time should give a copy of its tree, without schemata. Searching text across all places of the application must then cope with that copy's missing schemata. Third, saving a DXF picture that has two pages should write one file per page, each named after the chosen file with a page suffix.

The unique-number path runs through m_editor.VytvoritNovouDatabaziUC, then VratDatabazi and VratNasledujiciVolneCislo, or VratSeznamDatabazi. For TypDatabaze.eBezSifry and TypDatabaze.eZadna there is probably no worker object behind the call, so the lookup fails instead of answering. The outcome I want is the one a caller can already handle. The next free number comes back as the "PLNÁ DB" string, and the list of databases is empty. I'll append both checks to the existing test that reopens a locked database at 100. It already has the editor and the TypyVypoctuCiselVdb set up, and I only need TypUzlu.eDil as the node type.

For the attached structure I'm adding a new test, PripojenaStrukturaPodruheJeKopii. It calls NovyUzelPropojeni twice on the root with the same Pod.vck path under the test folder's Projekty subfolder. The two calls differ in one flag, true the first time and false the second. The second attachment should receive a copy of the tree that is already open, not a fresh load. To prove that, I set a comment on the first attached root and expect the second root to carry the same "poznámka". The copy has its schemata turned off. Code that walks every schema is the likely place to stumble, so the test ends with HledatText for that word with MistoAplikace.eNic. It should simply not throw. I can't assert more about the search result without knowing the hit format, so I leave it at that.

For the DXF picture, the existing save test already drives the miSave menu item through the dialog. I'm extending it with a second page. I add key "2" to m_DxfData.m_mapaPoliTextovychEntit with one empty text entry. The dialog is filled through ObsluhaDialogu. The file-name box is the plain ComboBox whose text is not the "*.dxf" filter, so I select it that way and then press the button labelled "Save". With two pages, the picture should write strany_1.dxf and strany_2.dxf beside the chosen strany.dxf. One edge case stays open: whether a bare strany.dxf is also written. I assert only the two suffixed files, because that is what I want to guarantee.

The production fixes live elsewhere. They are the fallback in the database factory, the copying of an already open structure when it is attached again, the null-tolerant schema walk in the search, and per-page naming in the save. These tests pin the visible outcomes only: the "PLNÁ DB" string, the empty list, the shared comment, a search that does not fail, and two page files.